Across the electric items, local variables carry names that mislead or say nothing. In the motor, the palette material used for the motor body and its flange disc is called `rail`, though neither is a rail. The names should say what each thing is, so the constructors read plainly and future edits don't misuse them.

In the motor constructor, one material comes from `ElectricAssets.PaletteMaterial(shell.template, -1)` and is stored as `rail`. It is passed to `Model(frame, "motor", ...)` and again to `PropShell.MakeMesh` for the `motor_flange` disc. Nothing in the constructor is a rail, so the name suggests a separate part or a mounting material that does not exist. Someone adding a second material later could easily mix them up. The switch already calls its palette material `paint`, so I'll use the same name here rather than inventing something new like `body` or `casing`. `body` is a poor choice anyway because a `Rigidbody body` is already in scope in these constructors.

This is a pure rename. Both uses must change together, and the flange mesh must keep sharing the motor's material. The warning text and the null check on `Model` stay as they are. The other items get the same treatment: `body2`, `bodyStudy`, `bodyNose`, `body_`, `body0`, `shell_`, `dobj`, `dir` and `till` become `box`, `hull`, `casing`, `nose`, `foot`, `model`, `domeObject`, `beamObject` and `within`, whichever fits each use. No behaviour changes, so the existing tests only need to build and pass. A quick check of the motor in game should show the motor and flange with the same paint.